When the installer cannot write a value into the uninstall registry entry, it still looks as if registration worked, so a broken entry can be left behind with no sign of trouble. A value that cannot be written should make the registration fail, so the install reports the error. Reading a value from a missing registry key should return nothing, not fail.

The install wizard is to log a faulted install task, show the error and close. That only helps if a failed uninstall-entry write makes the task fault. RegistryHelper.RegisterUninstallProgram probably swallows write errors today, so a null value such as DisplayIcon never reaches the user. I want it to raise a plain Exception whose message names the value that failed, and not hide the fault or let some other type escape. The test uses Assert.Throws<Exception>, which matches the exact type, so wrapping in a base Exception is the contract. The existing InstalledVersions and CheckerSettingsLocation assertions should still pass: good values must keep being written.

The Revit detection test is also a good place to pin down IXVITOR.Common.RegistryHelpers.GetRegistryValue against the same HKLM key that the test creates and deletes. It should return null while the key is absent, and the DisplayName once the key exists. Both the installed-products check and the direct read then agree on one fixture, so a regression in either shows up. Because the key is removed just before it is created, the null check has to run between those two steps.